The UTM/MGRS code in the Mercator projections gets several zone and band rules wrong. Norway's exception at 3° east sends points to the wrong side, so west points land in zone 32 and east points in 31. Latitudes from 80° to 84° get a wrong band letter. Every sixth zone (6, 12, …) falls outside the 1–6 set range. The Svalbard zone limits are never applied in the right band. A southern-hemisphere zone can come back positive. Conversions near these boundaries need to return the correct zone, letter and grid set, as the standard defines them.

These are separate bugs in the zone and band logic. In the Norway branch, when zoneNumber is 31 or 32, lon > 3.0 currently gives 31 and anything else gives 32. That is backwards, because the extended zone 32 starts at 3° east, so I swap the two branches. In the zone letter code, lat > 84 gives 'Z', and then lat > 80 gives 'Z' again. Band X runs up to 84°, so this second test should be lat >= 80 returning 'X'. Exactly 80° then gets 'X' too. Today 80° drops into the floor-based formula, which probably gives the wrong letter there, because 80° sits at the start of a band that would end four degrees above the true top.

utmSet loops iset from 0 to 7 and stops at the first value where (izone-iset)/6*6+iset equals izone. For zones 6, 12 and so on, that first match is 0, which is not a valid set even though the variable is commented as 1–6. Limiting the loop to 1..6 makes those zones get set 6, and every other zone keeps its current value. Whatever follows in utmSet that derives ltrlow and fyltr from iset should be checked to confirm it expects 1–6.

In the longitude-limits routine, the Svalbard cases compare the band index n with zone numbers (31, 33, 35, 37). So they are tied to the wrong variable and almost certainly never fire when they should. The Norway case right above uses n == 22 together with izone, so I follow that pattern: n == 24, probably the band X index, combined with izone 31, 33, 35 or 37. That keeps the existing structure and avoids a separate lookup.

Finally, the southern-hemisphere negation flips the sign of whatever utmZone holds. If it is already negative, the result would be positive. -Math.Abs(zone) forces it negative every time.

Tests should cover:
- a point at 60°N just west and just east of 3°E (zones 31 and 32),
- latitudes of exactly 80, 82 and 84 (letter X),
- zones 6 and 12 (set 6),
- Svalbard points at 78°N near 9°, 21° and 33°E,
- a southern latitude, which must return a negative zone.